The enemy turret stats script is hard to read. Nearly every access to its own transform, the health bar, or the light core is wrapped in redundant casts to Component. Update keeps a pointless alias of `this`. Health gets cast to float before it is compared with zero. A local variable named `transform` hides the component's own transform. Please clean this script up so it reads like ordinary Unity C#, in line with the sibling enemy scripts being tidied the same way. Gameplay must not change. Damage, the health bar, energy-sphere drops, destruction effects and sounds should all work exactly as they do now.

This MonoBehaviour creates a health bar in Start and parents it under SpawnManager. It plays a destruction clip and tells the bar to destroy itself when the turret goes away. In generateEnergySphere it drops an energy sphere when the roll is at or below 60. When it takes damage it switches the turret AI to chase. In Update, once health reaches zero and the turret is not already dead, it spawns a particle system, turns off the light core, detaches it, and destroys the turret. The logic is fine. The problem is that almost every line carries `((Component)x)` casts, which makes the code noisy to read and to maintain.

These casts do nothing. `this` is a MonoBehaviour, so `transform`, `gameObject` and `GetComponent` are already available on it. `hbar` is a Transform, which is itself a Component. `lightcore` and the instantiated ParticleSystem both expose `GetComponent`, `transform` and `gameObject` directly, so the casts on them can go too. That holds as long as `lightcore` is declared as a Component subtype. It almost certainly is, because `.transform` is already used on it, but I'll confirm the field's type. The `(float)health` cast in Update also goes. The comparison with 0f works whether health is an int or a float, because C# promotes the value implicitly.

One cleanup needs care. In generateEnergySphere the local variable is named `transform`, which shadows the inherited property. After I unwrap `((Component)this).transform`, a bare `transform` inside that block would refer to the local variable instead of the turret. I'll rename the local to `sphere` before removing the cast. That way the spawn position still comes from the turret's own transform. I'll also change the `as Rigidbody` on the sphere to a direct cast. A missing Rigidbody would fail either way: a null reference after `as` or after the direct cast. The direct cast says plainly that the component is expected.

`Destroy(((Component)((Component)this).transform).gameObject)` is simply `Destroy(gameObject)`, because a transform's gameObject is the same object. The `enemyTurretStatsScript` alias in Update only pointed at `this`, so calling `generateEnergySphere` directly behaves the same. The order of operations in the death branch stays as it is. That includes the 5-second lifetime on the particle system and setting `dead` before the destroy, which keeps the branch from running twice.

The same cleanup is going through EnemyStatsScript, EnemySpawnScript, EnemyGrubberScript, EnemyInfectedScript and probably more scripts. I'll keep the same conventions so they match. Renamed locals like `sphere` and `limb` avoid shadowing, and `GetComponent(typeof(...))` calls get a single direct cast.

No behaviour is meant to change, so a test should pin down the current behaviour. At zero health the turret should be destroyed exactly once, the light core should be unparented and switched off, and the particle system should be destroyed after 5 seconds. Any energy sphere should spawn just above the turret's position, not at the origin or some other offset, which is the main guard against the shadowing risk. Taking damage should still set chase on AIScript_EnemyTurret. Destroying the turret should still tear down its health bar.